Tapping a button on a touch device fires its action twice. The engine also reports the touch as a mouse click by default, so a single tap spends energy twice. One tap should trigger the button exactly once, and mouse clicks on desktop should keep working.

In ButtonCollider there is a touch path, and there is also a mouse path that fires whenever Input.GetMouseButtonUp(0) is true and the ray from Input.mousePosition hits the collider. The engine simulates the mouse from touches by default. So a tap that ends over the button goes through both paths and the action runs twice. I could turn off the engine's mouse simulation globally, but that changes behaviour elsewhere. I would rather have the button skip the mouse branch while Input.touches.Length is nonzero. A simulated mouse only exists while there are touches, so real mouse input stays as it is. I'll update the comment to say that the mouse is treated as simulation when touches are present.

For the test, in the existing duel test I drive one touch at (220,120) through Began and Ended. Each frame also reports the mouse down or up. Then I assert that energy drops from 3 to 2, not further. That pins down "fires once".